When an inspector saves a rat visit and the time field has stray spaces around it, such as " 08:30 ", the time is not stored as the clean value "08:30". The visit record should keep the time the user meant, with no surrounding whitespace, whether the visit is being created or updated. Saved data then stays consistent and displays correctly. Leading and trailing spaces are an easy typing mistake and should not corrupt the stored visit time or cause the save to misbehave.

The save call for an inspection, GetSaveInspec, receives a tab- or field-joined list where the third value is the visit time. In the existing address test the time is hard-coded to "08:00", so nothing checks how the handler treats a time that has whitespace around it. I'm assuming the handler passes the time string along mostly as typed. With surrounding spaces, that probably means either a failed parse or a stored value that still carries the spaces. I still need to read the handler to see which.

The fix belongs where the save handler reads its fields. The time value should be trimmed before it is validated or combined with the date. I'll trim only the leading and trailing whitespace. I won't try to reformat the value or parse it loosely, because a time in the expected HH:mm form should pass through unchanged. Trimming at the point of reading covers both the "create" and "update" paths, since they share the same parameter list. I should check whether the date field gets the same treatment, and whether the handler already trims other text fields like comments. If it does, I'll follow that pattern instead of adding a second one.

In the test, I'll widen the local save lambda so that time is a parameter. The first call keeps "08:00", so the existing create assertions stay the same. The update call then passes " 08:30 " and checks that the returned row has "08:30" at index 3, next to the comment at index 13. That check guards two things: the trimmed value is what gets echoed back, and the update really changes the stored time instead of keeping the original "08:00".

There are edge cases to keep in mind. A time made only of spaces should behave like an empty time, whatever the handler currently does with empty input. A time without spaces must come through exactly as before.